Several places in the business-modelling code cast a value to an interface or collection type it already has, before calling a member on it. The calculator-owner batch loop has one such cast. These casts are noise: they hide what the code does and make later refactors harder. The wanted outcome is that these calls read directly and behave exactly as before.

In the batch loop, each page is fetched with uow.GetObjects using offset batchSize * i and the page size batchSize. The result is then cast to System.Collections.IEnumerable before calling OfType<IPersistentPropertyCalculatorOwner>().ToArray(). OfType is an extension method on the non-generic IEnumerable. The collection is probably typed as an ICollection or something else that already implements that interface, so the cast adds nothing. I drop it and call OfType on collection directly. The result stays the same: an array of owners whose length feeds count and the check for more than zero.

The same cleanup runs through the other call sites. Owner, sessions, unit-of-work and object-space casts go wherever the static type already exposes the member. I need to confirm that the return type of GetObjects still resolves OfType without ambiguity. A batch test should pin down that the owner count and paging stay unchanged.